The encryption key is fixed in source, so each deployment must use the same bytes and it can't be changed without a rebuild. It should come from deployment configuration instead. Separately, the check for whether the current node is finished crashes when that node has no log yet. It should return an answer.

Key() returns a literal 24-byte array. I want each deployment to supply the key through an appSettings entry named CryptKey, holding the 24 bytes as Base64. Base64 is the simplest way to carry raw bytes in a config string, and the method already exists with callers, so I only change its body and the comment. If CryptKey is missing, Convert.FromBase64String gets null and throws, so a misconfigured site fails loudly instead of silently using some default. The decoded value must still be 24 bytes, and data already encrypted stays readable only if CryptKey holds the same bytes as the old literal. I need to add the System.Configuration using, and both of these points belong in deployment notes.

The completion getter calls GetWorkNodeLog(CurrentNode) and reads UnsignedActors and UnreadActors without a null check. When the current node has no log, it throws. I'll read the existing CurrentWorkNodeLog property instead, which probably does the same lookup, and treat a null log as complete. Tests should cover a Base64 key round-trip through encrypt and decrypt, a missing CryptKey, and the getter with no log for the current node.